Several Monitor tests reach past the user interface. The sorter test builds its own list view and calls the sort method directly. The settings tests call the save and load routines on UserSettings directly. So they can pass even when the File menu or the event log's Date column is wired up wrongly, and they stop the sorter's public surface from shrinking. The tests should cover what a user actually does: click the Date column twice, and save the settings to a file and open them again from the File menu. They should also check that the camera picked in the view dialog carries its IP address.

Today TheSorterOrdersADateColumnAsDatesAndReversesOnTheSecondClick makes a bare ListView, attaches a ListViewSorter, registers a DateComparer and calls Sort(0) itself. UserSettingsSavedToAFileAreLoadedBack and SettingsWithNoRememberedCamerasReadBackAsNone call SaveSettingsAs, LoadSettings, SaveSettings and GetSettings on UserSettings. None of these goes through the form. A broken menu handler or a missing comparer registration on the real log would not be caught. The sorter test is also the only reason Sort and the ListView getter are public. I want to make Sort private and drop the getter, so a test that calls Sort directly has to go.

For dates I extend the event-log test that already sorts by column 2 into "CBA". After that sort I write dates into sub-item 1 of the three rows: "2026-01-01 10:00", "2026-01-01 9:00" and "2026-01-01 11:00". These values catch a text comparison, because "9:00" sorts after "10:00" as text but before it as a date. The first OnColumnClick on column 1 must give "BCA" and the second must reverse it to "ACB". That also covers the switch between ascending and descending in the sorter. Because the log's order changes, the WriteFile check now expects the first line to end in ";A;event A" rather than ";C;event C".

For settings I drive MainForm. I wait for the single tile to show "Connected" and set PingTimeout to 700. Then I call saveSettingsAsStripMenuItem2_Click, which shows a file dialog that a test has to fill in. The helper that answers save dialogs lives privately in another test class, and it already works through the FileDialog's own fields, so it should answer an open dialog just as well. I move it into the shared helpers and give it a neutral name covering both kinds of dialog. The other test's calls are renamed to match, and the now unused System.Reflection import there goes.

I do not assert on the saved file's contents. I load it with XDocument, set pingTimeout to 650 and columns to 2, and move the RememberedCamera to Column 1. I save that as a changed copy, set PingTimeout to 100, and open the copy through openSettingsStripMenuItem1_Click. The check is then what the user would see: PingTimeout 650, the grid at two columns, and the Furnace S tile sitting at Col 1. This covers the reload of the grid as well as the stored values.

The old no-cameras case was that a file naming no cameras keeps the cameras already held. I keep it by emptying the selectedCameras value in the copy, opening it again, and asserting the tile is still Furnace S in column 1. I drop the GetSettings(true) round trip with a null camera list rather than carry it over. That behaviour probably needs its own look later instead of a test that sidesteps the form.

Opening a file changes process-wide settings, so the test has to leave them as it found them. In a finally block I point the open action back at the originally saved file and open it, which should put back the one-column layout for later tests. The paths use a Guid with a .config extension so runs do not collide. Separately, the view-dialog test now also compares camera.IPAddress with "127.0.0.11", so the chosen camera is known to keep its address and not only its name and position.